In the base test scene, only the head's small skull collider of 0.15 can be struck. So the rail stalker's shot, aimed below the head, and the lobby bot's leap pass harmlessly by. The enemy tests then have to count "fired" as a hit. The player should take real damage from these attacks.

Today the player built here has a head with a trigger sphere of radius 0.15 and a kinematic Rigidbody. Below it there is only the controller's movecap on PlayerWorldCollider, which explosions push and bullets never hit. The rail stalker aims 0.35 under the head and the lobby bot's leap stops short of it, so neither meets anything that deals damage. The enemy test works around this by accepting a spawned RailStalkerBullet or a rise in the bot's height as proof of an attack.

I'll add a child of the head on the head's layer, which the comment calls layer 8. It gets a trigger capsule with radius 0.2, height 1.4 and its centre 0.85 down. A RotationFreeze keeps it upright while the head turns. Because it is a child, a bullet that hits it probably finds the player's Damageable on a parent. I won't widen the movecap, because that collider has to stay narrow for the slime guy's slide. With the capsule in place, the test can drop the "fired" shortcut and assert that health falls below 2. The lobby fight should also start closer in, between 4.5 and 5, so the bot comes to the player and leaps.